Reopening the label sheet form after saving should bring back the saved label list with the right total. Today the total label count does not come back as it was, though it is the number of labels the sheet prints. The reopened form should show the same count as before.

When Etiquet loads, it reads each line of the list kept in Reserva.prc, splits it into Lines, and copies every element into a Cells array sized by UBound(Lines). That array then probably becomes a row of Db1. A saved line can probably hold more fields than Db1 has columns, for example a trailing separator or an extra value. In that case Cells is longer than the grid's column count. The row then probably fails to load, so lbltotalA does not show the saved count.

I will cap cellsUbound at the smaller of UBound(Lines) and Db1.ColumnCount - 1, so extra trailing fields are dropped. Lines with fewer fields than columns behave as before. I prefer fixing this on the read side over changing how the file is written, because lists already saved on disk would still break otherwise. The test adds three labels and checks that lbltotalA reads "3". It then saves the configuration, closes the form, opens a fresh Etiquet and asserts it shows "3" again.